In the page project editor, overwriting a saved sheet does not work correctly. When the entered name belongs to an existing record and the current entity has no Id, the save goes after a record with Id 0 instead of the named one. Also, after a sheet is deleted, the list of project names still shows the deleted sheet. Overwrites should update the record the user named, and the name list should stay current.

When `overwrite_warning` is set, the save path fetches the record with `pageProjectService.GetPageProject(CurrentEntity.Id ?? 0)`, sets `Xml` and `Name`, and calls `SavePageProject`. The existing comment says why this fails: the warning is raised because the name is taken, but the lookup uses the Id. For a sheet loaded under one name and saved under another name that already exists, or an entity with no Id, this hits the wrong record or Id 0, and probably null. So I look up by name first when `ExistProjectName(CurrentEntity.Name)` is true, using the name overload of `GetPageProject`. Otherwise I fall back to the Id, and if that returns null I create a new `PageProject` so that the save stores a fresh record and does not throw.

On delete, `PageProjectNames` is never refreshed, so the deleted name stays in the list. I reload it from `GetListOfNames()` right after `DeletePageProject`. Tests should cover three cases: overwriting an existing name from an entity with no Id updates that named record, a stale Id creates a new record, and after a delete the deleted name is no longer in the list.